Two release endpoints in the v5.0 REST service ignore the release id in the URL. When a client posts a comment to a release and leaves the comment's artifact id unset, the comment has no release to attach to. When a client creates a build under a release, the build is stored against whatever release id is in the request body, even if it differs from the URL or points to a release in another project. Both endpoints should honour the URL's release and reject releases that are missing or belong to a different project.

Right now `Release_CreateComment` converts only `project_id` and passes the incoming `RemoteComment` straight to `createComment` with the Release artifact type. `release_id` is never read, so a caller who relies on the URL gets a comment with no valid artifact. In the build creation method, `buildManager.Insert` receives `remoteBuild.ReleaseId` from the body. The route's `releaseId` is unused for the insert, and nothing checks that the release belongs to `projectId`.

For comments, I'll convert `release_id` with `RestUtils.ConvertToInt32`. I'll copy it into `ArtifactId` only when the comment is non-null, its `ArtifactId` is below 1, and the parsed id is positive. That keeps any explicit body value as it is rather than overwriting it. I'd rather not reject a mismatch outright, since existing clients may already fill the body.

For builds, I'll look up the release with `ReleaseManager.RetrieveById2(projectId, releaseId, false)` before inserting. If its `ProjectId` differs, I'll throw a BadRequest `WebFaultException` with `Services_ItemNotBelongToProject`. I'll catch `ArtifactNotExistsException` and turn it into NotFound with `Services_ReleaseNotFound`, logging a warning and flushing first. The insert then uses the route's `releaseId`.

The BadRequest is thrown inside the try but isn't an `ArtifactNotExistsException`, so it passes through the catch. Whether `RetrieveById2` already filters by project still needs a look; the explicit comparison covers it either way.

Tests should check four cases:
- A comment with no artifact id lands on the URL's release.
- A comment with an explicit artifact id keeps it.
- A build is stored against the URL's release even when the body differs.
- A nonexistent release returns 404, and another project's release returns 400.